When an invoice line's account has no end-of-period record for the current fiscal year, its sub-unit factor comes out as 0 instead of the default 1. Any quantity or price built from that factor is then probably wrong. Missing records should fall back to 1.

The projection fills `z` by looking up `tbl_tafsil_end` for `frm_login.id_tbl_sale_mali` and the line's `id_tbl_tafsili_Fk`. Right now the `?? 1` sits inside the `Select`, so it only covers rows that exist but have a null `zirvahed`. When no row matches, `FirstOrDefault` on a non-nullable int gives 0, not 1. So accounts without a fiscal-year end record get a factor of 0. That probably zeroes quantities, or risks a divide-by-zero wherever `z` is used.

I will keep `zirvahed` nullable through `FirstOrDefault` and apply `?? 1` to the result. That one fallback then covers both a missing row and a null value. This is simpler than adding an explicit `Any` check. It should still translate to a coalesce over the subquery.

A test should pin down three cases: no matching row gives 1, a null `zirvahed` gives 1, and a real value passes through unchanged.